When the metronome starts partway through a beat, the first tick it plays sometimes carries the wrong beat number. It is off by one whenever the start is in the first half of a beat. That can put the accent on the wrong click. The first tick should always be numbered as the beat boundary it actually lands on.

In PlayMetronome, currentBeat rounds startingTime / ts.BeatValue to the nearest beat. timeUntilNextBeat, however, always waits for the next boundary, and is 0 when the start is exactly on a beat. With BeatValue 1 and a start of 2.3, the first tick sounds at 3.0 after 0.7, but it is labelled beat 2. A start of 2.7 rounds to 3 and happens to be right. So the index and the wait disagree whenever the fractional part is above zero but under half a beat. Rounding up with Mathf.CeilToInt gives the index of the upcoming boundary, which is what the wait targets. On an exact beat it keeps the same index, and the outer modulo makes the wait 0, so the two stay consistent.

The existing comment claims beat 2 for 2.3, so it needs rewriting as well. One edge worth a look is float error near a boundary. If the division lands a hair above an integer, ceil jumps to the next beat while the modulo wait is nearly a full beat. Probably this is rare, but it is worth checking. Whatever uses currentBeat, probably accent logic, should still be reviewed. Tests should pin down three cases: a start of 2.3 gives beat 3 after 0.7, a start of 2.0 gives beat 2 immediately, and a start of 2.7 gives beat 3 after 0.3.